Under Mono, these master-data grid forms misbehave. After the user edits the last row and presses Enter, Mono puts blank rows on the new-row line. "DB更新" then writes those blank rows to the database, and delete can be aimed at one of them. Saving and deleting should affect only the rows the user really entered.

Today button1_Click asks the BindingContext's currency manager to EndCurrentEdit and then calls UpdateDB(-1), which works from the row state. Under Mono, pressing Enter in the last row leaves the currency manager positioned on a blank row it added on the new-row line. EndCurrentEdit then commits that row as Added, so UpdateDB probably tries to insert it. DeleteRow_DataGrid has a matching problem: the user can select that phantom row and try to delete it.

My plan is to call EndEdit on each DataRow directly, so the user's real edits are committed without committing the manager's pending row. Then I CancelCurrentEdit on the manager to drop the blank row. Last, I Delete any remaining rows whose state is Added, because Mono may already have pushed blank rows into the table. I do the same cancel-and-delete cleanup at the start of DeleteRow_DataGrid, before the confirmation box appears.

One risk needs a look. Deleting every Added row also throws away genuinely new rows the user typed, so I need to confirm that these forms never insert new records through the grid. The same pattern appears in several sibling forms, so they all change together. The test should check that after editing the first row and saving, the grid still holds ids 1, 2, 3 and the new-row line, and that the save reports 更新数=1. It should also check that selecting the blank row and clicking delete still shows the confirmation prompt.